When the payment condition says IPI should not go into the duplicates (c_ipidupl is "N"), the handlers that split the invoice total over 7 to 12 installments still divide the gross total, IPI included. Only the final rounding correction subtracts the IPI. The result is six or more even installments that are each too large, plus a last installment that absorbs the whole IPI difference. The even split should use the total minus IPI whenever the condition excludes it, so the installments come out even and their sum matches the amount that should actually be billed.

In these term handlers, entering a nonzero term sets the due date from today. When the matching amount box still reads "0,00", the handler spreads Convert.ToDouble(txtTotal.Text) evenly over installments 1..n with Math.Round to two places, and then passes the rounding remainder to somaCents along with the last box. The term 7 comment says so plainly: the split uses the whole total including the excise tax, unlike the value-edit handlers, which can exclude it. I understand that somaCents subtracts IPI when objCondic.c_ipidupl is "N". So when IPI is excluded, the last installment absorbs the full IPI difference on top of the cents correction, and the earlier installments are all inflated.

The cause is that the rule for excluding IPI lives in somaCents and, apparently, in verificaDuplicata, but not in the code that computes the per-installment share. I want each splitting handler for terms 7 through 12 to compute the same net base that somaCents uses. When c_ipidupl is "N", that base is the total minus Convert.ToDouble(txtIpi.Text). Otherwise it stays the gross total. The lower-term handlers in the related file need the same treatment, so both sides agree.

I considered a few other ways to do this. I could leave the division alone and rely on somaCents, but that is exactly the behaviour that produces a lopsided last installment. I could write the net value into txtTotal itself, but other code reads that box as the gross total, so it should stay untouched. A shared helper would remove the repetition. However, every handler already follows the same inline pattern of parsing txtTotal into a local, and somaCents already uses the same inline check. So I will put the conditional subtraction directly after the local is read in each handler. This keeps the handlers uniform and limits the change to those lines.

Placement matters because the handlers differ in shape. Terms 7, 8 and 12 parse the total before setting the date, so the subtraction goes there too. A txtIpi that cannot be parsed would then stop the date as well when c_ipidupl is "N", just as a bad total already does. Whatever catch these handlers have would handle it, which I still need to check. Terms 9, 10 and 11 parse the total only inside the "0,00" branch, so the subtraction goes inside that branch and the date is unaffected. When any value other than "N" is stored in c_ipidupl, the gross total is used as before. I should confirm that objCondic is always loaded before these handlers can fire.

Beyond the code itself, the term 7 comment is now wrong and must say that the split uses the total less IPI when c_ipidupl is "N". The comments in the related file that describe the gross split and the last installment absorbing the IPI difference also need to be rewritten. The existing examples about banker's rounding, such as 100,00 / 7 summing to 100,03 and nine shares of 11,11 summing to 99,99, are still accurate as illustrations of the cents problem.

A test should set c_ipidupl to "N" with, for example, a total of 100,00 and IPI of 10,00. Entering term 9 should fill nine installments of 10,00. For terms 7, 11 and 12, the installments after somaCents should sum to 90,00, and the last one should differ only by cents. Another case should use a c_ipidupl value other than "N" and confirm that the split still divides the gross total. It should also check that the amounts are not recomputed when the box already holds a value other than "0,00".